The abgleich detail row should show, for the sent direction, the sum of processed and total items over every step that sends, including a step that both receives and sends. Nothing yet checks this when that two-direction step comes last, so an ordering mistake could go unnoticed.

OnlineshopAbgleichDetailViewModel takes a list of ISyncStep plus a shop id and builds a row whose Gesendet text has the form "(processed/total)". SyncStepMode is a flag set, so one step can be EMPFANGEN | GESENDET and has to count toward both directions. It is probably easy for the aggregation to match on exact mode, or to let a later step overwrite earlier totals instead of adding to them. Such a slip might only show up when the combined step is not first. I am not changing the view model here. I am adding a test that pins the intended result when the combined step comes last.

The test builds two steps with the existing Step helper. The first is a pure GESENDET step with 1 of 1 items sent. The second is a combined step with 3 items received and 2 of 5 sent. It expects Gesendet to be "(3/6)". Giving the combined step a nonzero ProcessedReceiveItems also checks that receive counts do not leak into the sent figure. The test name states that the two-direction step comes last, so the ordering case is explicit. If this test fails, the summing in the view model still needs a look.